Many files in the client UI layer carry unused or stale using directives. Some point at namespaces that no longer exist or are misnamed, such as a stray RALNOVEX.UI.Data namespace. This clutters the code and risks build warnings or errors. Clean these up so each file imports only what it actually uses.

This view model file imports Client.UI.Validators, Client.UI.FlyoutControl and its DataModels, and Client.UI.Utility. It also aliases MessageBoxButton, MessageBoxImage and MessageBoxResult to the DevExpress.Xpf.Core types. My understanding is that nothing in the file still uses these, probably left behind after earlier refactors. The safe fix is to delete the dead directives and leave the code alone. I am not rewriting any references. One thing needs a check before I drop the aliases: the file also imports System.Windows, so any remaining MessageBox* usage would switch from the DevExpress types to the WPF ones or become ambiguous. I have to confirm there are none.

The same cleanup runs across many other files in Client.UI.Settings, ViewModels and Data. One of them, SymbolData, is declared in RALNOVEX.UI.Data and needs to move to Client.UI.Data, so any consumers of that type should be checked. Removing the SettingActions and Environment aliases elsewhere carries the same shadowing risk. The real test is a clean build of the whole solution with no new ambiguity errors, and no behaviour should change.